The health and shield update methods in GameCharacter use vague local names such as `num`. This makes the clamping logic, and the way shield overflow carries into health, hard to follow. The temporaries should be renamed so their purpose is obvious, with no change to gameplay, and the overflow comment should stay accurate after the rename.

Right now `UpdateHealth` adds `val` to `health` in a local called `num`, clamps it to `maxHealth`, and writes it back only when health is still above zero. `UpdateShield` adds and clamps the same way against `maxShield`, but always writes the result back. When the shield ends up at or below zero, it zeroes the shield and passes that same local to `UpdateHealth` as overflow. With the name `num`, you can't tell that the value going to health is the proposed new shield total. I'll rename the locals to `newHealth` and `newShield` and leave every comparison and branch untouched. The zero-health guard, the clamp, and the negative overflow (shield 5 hit by -8 passes -3) all behave exactly as before.

The overflow comment names the variable, so it has to be updated to match. Player and EnemyCharController override both methods using the same pattern, so they need the same renames, and the damage code has similar placeholders that I'll clean up too. A test should check two things: a heal clamps at `maxHealth` and is ignored at zero health, and shield overflow reduces health by exactly the excess.